The part of the game-start menu that fills the four in-game item slots is hard to read. The four item definitions are held in variables named only by number (sc_item through sc_item4). Each inventory count is stored in a throwaway variable (i1 through i4) that is used once. A reader has to trace each number back to its ITEM_TYPE to see which slot shows experience, grinder, refine kit or spirit. I want this block to read clearly by item type, with no change to behaviour: the same slot order, and the same USE/BUY choice for each item.

Right now the game-start setup loads the "item" scriptable and looks up four elements by type: CONSUME_EXP, CONSUME_GRINDER, CONSUME_REFINE_KIT and CONSUME_SPIRIT. It stores them as sc_item, sc_item2, sc_item3 and sc_item4. For each one it reads the inventory count from SavedData.Inst.GetInvenItemCount into a local named i1 to i4. It then calls SetData on the next entry of _list_item_ingame_start, advancing iIndex each time. The button is USE when the count is greater than zero and BUY otherwise.

The logic is correct. The trouble is that the names carry no meaning. You only know that sc_item3 is the refine kit by going back to its declaration. The numbered counters add a line per block and give nothing back, because each is read exactly once, on the next line. I'm doing the same naming cleanup in the PvP menu, where I'm dropping an unused user_index local and fixing a misspelled ret_fighet_info. I'm also doing it in the event menu, where I'm dropping an unused grid_root lookup and renaming a generic temp transform. This file should match that pass.

My plan is to rename the four elements after their types: sc_item_exp, sc_item_grinder, sc_item_refine_kit and sc_item_spirit. I'll put the GetInvenItemCount call straight into each if condition in place of the locals. One option the code suggests is to collapse the four blocks into a loop over an array of ITEM_TYPE values, with a ternary for the button type. That would be shorter. It would also change the shape of the method more than a naming pass should, and it makes a line-by-line review against the current behaviour harder. I'll keep the four explicit blocks and the duplicated USE/BUY branches, and only change names and remove the temporaries.

Inlining the count is safe here. Each count was used once and was read right before the comparison. Nothing between the read and the check could change it, so calling GetInvenItemCount inside the condition gives the same value at the same point. The comparison stays strictly greater than zero, so an empty inventory still gives BUY. The order of the lookups and the SetData calls does not change, so slots 0 to 3 still map to exp, grinder, refine kit and spirit. iIndex still goes up once per block. I'm not changing how a missing element behaves: if GetElementByType returns null, or the list has fewer than four entries, the code fails the same way it does today. A separate look may be worthwhile, but not in this change.

Nothing outside this method should need to change. The renamed variables are locals, and no signatures or fields are touched. I should still search the method for any later use of sc_item or i1 to i4 past this block, so the compiler doesn't catch a leftover reference that I missed.

A test, or a quick manual check in the editor, should pin down two things. First, with a zero count for each of the four types, every slot shows BUY with the right element. Second, with a positive count for each, every slot shows USE. A mixed case, for example only the grinder in stock, should show USE in the second slot alone. That confirms the renames didn't cross-wire an element into the wrong slot.